The helper that builds the single-playlist URL is named after tracks, but the code uses it for every request on a whole playlist: loading it, renaming it and deleting it. Calls like "delete via the tracks path" read as if they touched only the track list. Please give it a name that matches what the URL addresses, so readers aren't misled about what a rename or delete targets. Behaviour must stay the same.

In MusicPlaylistApi, TracksPath(id) returns $"{Path}/{id}", which is the playlist resource itself. LoadTracks issues a GET to it, RenameTo sends a PATCH with NameBody, and DeleteList sends a DELETE. The item-level helpers, ItemsPath, ItemPath and OrderPath, all hang under $"{Path}/{id}/items". So the one helper that has no "items" segment is the one called "Tracks", and that inverts the real structure. It makes the PATCH and DELETE call sites look like they operate on tracks. I will rename it PlaylistPath, which sits naturally beside ItemsPath and ItemPath and describes the resource that all three verbs act on.

I am keeping the format string byte-for-byte, so the URLs, methods and bodies do not change. This is a pure rename. I considered adding a separate helper just for rename and delete and keeping TracksPath for the GET, but both would produce the same URL, and two names for one resource is worse than one accurate name. The helper is internal, so other code in the assembly may still call TracksPath, and those uses need a search and an update or the build breaks. Any tests that reference the old name need the same update. A useful test would assert that PlaylistPath(id) still yields Path + "/" + id and sits directly above ItemsPath(id).